The shear buckling check for stiffened webs on custom sections adds up the ratios of all non-join segments. It should report the worst single segment instead. Summing inflates the ratio, so adequate sections get flagged as failing, and the result grows with segment count.

Right now ShearBucklingStiffenedWebCheck walks mSection.Segments, skips those with IsJoin set, and adds each segment's mDesignCode.ShearBucklingStiffenedWebCheck result into MaxRatio. The name of the variable and the nature of a capacity ratio both say the governing value is the largest one. A web that passes in every individual plate should not fail because there are several plates. The comment even says it sums rather than takes the maximum, which looks like a slip that was later written down as if deliberate. I'll replace the accumulation with Math.Max over the same per-segment call, keeping the Abs of Delta.T and the thickness arguments unchanged, and update the comment.

Starting MaxRatio at 0 is fine since ratios are non-negative. A section with only join segments still returns 0. A test should use a section with two or more non-join segments. It should assert that the returned value equals the largest per-segment ratio, not their sum. It should also check that a single-segment section gives the same result either way. Other check methods nearby probably aggregate segments the same way and deserve a look.